In a radio group where buttons enable related controls, clicking a new button only updates the clicked button's related control. The control tied to the button that just became unchecked stays enabled, so the form shows stale state. Clicking any button should refresh every radio button's related control.

Today the radio button control renders an onclick that calls the changed function, named by ChangedFunctionName, and passes `this`. The script then re-evaluates only the clicked button's related control. That is the source of the bug. Browsers fire no click or change event on the button that loses its check, so its related control never gets re-evaluated and stays enabled.

I plan to pass null instead and treat that as "re-evaluate all radio buttons". That fixes the bug without giving each button knowledge of its siblings or its group name. I still need to confirm that the client-side changed function really walks all buttons when its argument is null, and change it if it doesn't. A pre-existing "no argument" branch is only a guess on my part. The rendering test in the Web.UI tests asserts the exact input markup for the "Choice" button, so its expected onclick string has to change from `(this)` to `(null)`. The test should keep checking that the label markup and the `relationcontrol` script registration are unchanged.